When AdMob's first interstitial load fails, it never recovers. Later calls to show an entrance ad find nothing ready and simply return false, so AdMob is never retried. A failed show should start a fresh AdMob load, so that a later show can display the AdMob interstitial.

In AllAdvertisements, the AdMob interstitial path calls adMob_Insterstitial_1.Show() and returns true when an ad is loaded. Otherwise it just returns false. Nothing in that branch asks for another ad, so one failed initial request leaves the AdMob slot empty for good. My fix is for the not-ready branch to call DestroyAdmobInterstitial_1() and then RequestAdmobInterstitial_1() before it still returns false. That reuses the existing teardown and request helpers instead of adding a separate retry timer or hooking a load-failed callback. Destroying first probably keeps a stale interstitial object from lingering.

The test in GameTests sets AdMobInterstitialID_1 to "sample-admob-interstitial" and blanks the Facebook ID, the AdMob ID and IronSourceAppKey in the config. It then runs ShowTwice and expects exactly one "AdMob interstitial sample-admob-interstitial shown". That pins down that the first show finds nothing ready and triggers the reload, and that only the second show displays the ad.